When a CSV line ends with a quoted field, that last field is not closed the way a quoted field before a separator is. It should parse like any other quoted field, doubled quotes included. Separately, an array dump should not fail when an item is null.

In the quoted-field loop, a character ends the field only when it equals the separator `part` and `index % 2 == 1`, meaning an odd run of quotes has just closed the field. The parser probably appends a `\r` to mark the end of the line. Nothing in the loop treats that `\r` as an end, so a quoted field with no separator after it is never closed at its closing quote, and the result for that field is probably wrong. Rather than add a separate end-of-line case after the loop, I will let `\r` end the field under the same odd-quote test. That keeps the doubled-quote (`""`) rule in one place, and a `\r` inside still-open quotes will not end the field. I still need to confirm how the rest of the parser uses the `\r` it appends.

Tests should cover a line whose last field is quoted, one that ends in an escaped quote, an empty quoted field `""`, and a quoted field with an embedded line break. Quoted fields in the middle of a line should parse as before. In the array dump, `aval.ToString()` throws when an item is null. Passing `aval` straight to `string.Format` prints an empty value instead.